On the reader's access page, confirming "Withdraw request" on an access request the reader sent doesn't actually withdraw it: the page routes it through the decline action meant for invites received from others. Withdrawing should do what the dialog promises, which is take back the reader's own request. The confirmation texts for declining, withdrawing and removing access also name the other person through a teacher-specific name, while the list items now carry a general display name. The dialogs should show that name so they read correctly whoever the other party is.

Today the three handlers, for decline, withdraw and revoke, each build a ContentDialog. Each awaits ShowAsync with ConfigureAwait(true) and acts only when the result is Primary. The withdraw handler then calls _vm.DeclineAsync(item), the same call as the decline path. That is the bug. An outgoing request is not an invite to decline, so the dialog's promise that "they won't see this anymore" is only kept if DeclineAsync happens to treat both cases alike. I'll call _vm.WithdrawAsync(item) instead. The view model probably needs to gain or expose that method, and I still need to check that it removes the request from the list and tells the backend correctly.

All three messages interpolate item.TeacherName. The item model now offers DisplayName as the neutral label for the other person, since the counterpart isn't always a teacher. I'll switch all three strings to DisplayName and leave the wording around it unchanged. If TeacherName has been removed from the item type, this page would no longer compile against it, so the switch is needed anyway. I still need to look at what DisplayName falls back to when no name is known.

ShowAsync returns a WinRT IAsyncOperation, and ConfigureAwait isn't available on that directly. I'll convert it with AsTask() first, so that ConfigureAwait(true) really applies to a Task and the continuation stays on the UI thread. Dropping ConfigureAwait entirely would also work, but keeping it explicit matches the rest of the handler, which awaits _vm calls with ConfigureAwait(true). Closing or cancelling still leaves the item unchanged because the Primary check stays as it is. A test should confirm that confirming withdraw calls WithdrawAsync and not DeclineAsync, that cancel calls neither, and that each dialog's text contains the item's DisplayName.